The grid filter test only checks that ticking the filter check box sets `FilterUIType` on the grid. It never proves that typing into the filter actually hides rows, or that clearing the filter shows them again. The test should drive the grid the way a user does and assert on which rows are hidden.

Today the test ticks `checkBox1` and asserts `FilterUIType.FilterRow`, then unticks it and asserts `FilterUIType.Default`. That only shows a property flips. The grid could ignore typed filter text and the test would still pass. It also doesn't match how the other tests now work: they click grid cells and type into editors through `Ui.Click` and `Ui.Type` instead of setting `Value` directly.

So after ticking the filter, I click the filter cell of the WTBH column and call `BeginEdit(true)` on the grid's inner `DataGridView`, as a keystroke would. Then I type a value built from "LXHB1", the first 10 characters of `No`, and "2". That should match only the second row. I assert the first row's `HiddenResolved` is true and the second's is false. After unticking, both rows must read false, which shows that clearing the filter really restores them. I assume the filter matches on a prefix or substring of WTBH, so this value should still be checked against the data each row holds.